The shared libraries this code consumes now publish under the Velledex.CCS namespace instead of Velledex.VELRANEX. The MenuStyle retrieval class still imports the old VELRANEX namespaces for contexts, data, status codes, configuration interfaces and FDI interfaces, so it no longer resolves or builds against the renamed assemblies. It needs to compile against the new namespaces without any change in behavior.

The class that retrieves a MenuStyle from the configuration service pulls in Common.Contexts, Common.Data, Common.Status and its StatusCodes, several Configuration.Interfaces namespaces (Items, Items.Reference, Results, Specifiers, WorkspaceIdentifier) and InformationModel.Fdi.Interfaces, all under Velledex.VELRANEX. Those roots have moved to Velledex.CCS, so every one of these imports has to point at the new root. The sibling files in this area, ConfigurationSynchronousWrapper, AttributeProviderHandler and CriticalParameterAttributeProvider, are being moved the same way, so this file has to match them or the build stays broken.

I'm renaming the namespaces directly and not adding aliases or a compatibility shim. Keeping the old root around would hide leftover references. The rename is purely textual. The System usings stay as they are, and the class body should not change. This file has no namespace declaration in view, but I still need to check the rest of it for fully qualified Velledex.VELRANEX references, like the inline Status constructions in CriticalParameterAttributeProvider. There is no new logic to test, so what matters is that the project compiles and the existing MenuStyle retrieval tests still pass.